Saw-tooth items in the vertical geometry editor view cannot be handled through the shared contract for drawn items. Code that moves, rescales or draws everything in that view has to treat them as a special case. They should be usable through the same contract as every other drawn item, with no change to how they translate or scale.

clsSawTooth already has public computeTranslationAndScaling and translate methods. computeTranslationAndScaling takes the translation from where the first data point now lands minus where it was last drawn, takes the scale as the new factor over the previous one, and stores the current factors. translate skips the move when both x and y are within 0.0001 of zero and scales about insertPoint. Neither method is bound to an interface, so a caller holding a generic drawn item cannot reach them except by casting to the concrete class or by late binding. I want to bind both methods with Implements IDrawVGE.computeTranslationAndScaling and IDrawVGE.translate. I prefer this to type checks or late binding because the compiler then checks the signatures, and the bodies stay exactly as they are.

The parameter passing has to line up. The interface passes transx, transy, sx and sy ByRef in computeTranslationAndScaling and everything else by value, and the existing signatures already match that. The class probably also needs its own Implements IDrawVGE line, and its identifier, draw and maxMin members need to match the interface, so I still need to look at those. A test should call both methods through an IDrawVGE reference and get the same results as calling them directly, including the skip when the move is below 0.0001.